The real-time timestamp column on the signals editor is declared as a date-time field, but its value is formatted text, and it is empty for a historical source. So the column cannot show that value properly. It should display the timestamp text as read-only, with no date picker.

Right now NewSignalRealTimeDateTimeFieldDefinition sets the SignalRealTimeDateTimeField's FieldDataType to DateTime. It then adds a DomainFieldDefinition with bulk set turned off and ReadOnly set to true. The value for this column comes from GetDateDateValue as formatted text, and for a historical source it is empty. A DateTime column tries to present that through a date picker, which cannot take arbitrary or empty text. I could make GetDateDateValue return a real DateTime instead. But that would make the empty historical case awkward, and the column only displays anyway.

So I'll declare the field as FieldDataType.Text and update the comment to explain why. The no-bulk-set and read-only settings stay as they are. Alongside this, the signal values' table (SignalHistoricalDataTableModel) asks for the four-decimal numeric formatter. That formatter needs registering in the application's SCADA presentation manager and in the test formatter list. The test should also call Begin on the datasource model. A test should pin down that the column displays the text, including the empty string for a historical source, without errors.